The commonly used user services are cluttered with dead code. Locals are set to null, to a new empty instance, or to an empty string and then overwritten at once. The change counter is also converted to an integer when it is probably already numeric. The code should say what it does with no pointless steps, while group lookups, errors and counter updates behave exactly as today.

In this service, two methods declare a CommonlyUsedUserGroup as null and then assign it from groupSer.GetEntity(groupId) on the next line. The loop that builds group strings clears strGroup to "" right before assigning it from GetOrgCuuUserPlatFormByGroupId. The counter update sets group2.ChgId from chgId.ToInteger() + 1. The sibling group service has the same pattern in GetGroupSortNo, ModGroup and DelGroup. There, a freshly constructed entity is thrown away by GetEntity. None of these first values is ever read, so I fold each declaration into its real assignment. I drop the extra clear of strGroup but keep the declaration outside the loop, since nothing else needs to move.

I also remove the ToInteger() call and add 1 to chgId directly. Before that I want to check how chgId is declared. It should be numeric, so that + 1 is still arithmetic and not string concatenation, and the sum should assign to ChgId the same way. The null checks and their exception messages stay untouched. A test should pin that: a missing groupId still throws the same message, and an existing counter row ends up with ChgId one higher than before, keeping its ID, AppId and UserId. The sibling service needs the same edits, and both counter updates there deserve the same check.